When the test teardown disposes MainForm, the test run can fail at its end. A check already waiting on MainForm.Invoke may still be running when the form goes away. Under Mono, the tray icon's finalizer also reaches for X after the run. Teardown should finish cleanly.

Today the teardown reaches into MainForm through reflection, takes the private sysTrayAlerter field, stops it if it is not null, and then disposes the form straight away. Stopping the alerter does not cancel work already queued. A check that has started and is blocked on MainForm.Invoke can still be pending, and disposing the form under it can make it throw or hang. Separately, niNgIcon stays visible up to disposal. On Mono the NotifyIcon's finalizer then tries to talk to X at the end of the run, when that is probably no longer valid.

Rather than adding a synchronisation hook to MainForm, I can keep the fix inside the test. I pump Application.DoEvents with short sleeps for a bounded window of 500 ms so any pending Invoke gets serviced. Then I do what MainForm_Closing does before exit and set niNgIcon.Visible to false through reflection before calling Dispose. The window is a heuristic: a check that is slower than that is not covered.